The Z copy and "İki Z Arası" (fiscal memory between two Z numbers) register reports are built only inside the inline callbacks of the MbZKopya and MbIkiZ screens. Because of that, the new report center cannot offer the same reports without copying that logic. Both places should run the same Z-copy and two-Z-range behaviour, with the same validation, "not yet taken" checks, 100-Z preview cap and EKÜ/belge parsing, so that a fix made in one place reaches the other. The report sheet also needs its results shown through a consistent display call.

Right now MbZKopya passes two lambdas to MbEkran. The preview lambda parses the Z number, checks that it is greater than 0 and at most 65535, and returns a tuple (error, title, register job, show-text). The job calls AlinmisSonZ, refuses a Z beyond the last one taken, and reads ip.ZVerisi. The print lambda reads s.Metin on the UI thread. If that text is empty, it fetches the Z data itself. It then looks for "Fi? No:" and "EK? No:" in the text, using \S for the non-ASCII letter, and calls ip.FisKopya. A failure whose message contains "InvalidOperation" is treated as printed. MbIkiZ does the same kind of work for a range: the preview does one ZVerisi read per Z and is capped at 100 Z, and the print path calls MaliBellekZ with z2 clamped to sonZ.

All of this sits inside screen-specific closures, so the report center has no way to call it. It needs the same operations in a shape that takes plain values: the InposOkc, the Z numbers, whether to print, and the previewed text. I'll move both into a nested static class, Raporlar, with ZKopyasi(ip, z, yazdir, metin) and IkiZArasi(ip, z1, z2, yazdir, metin). Each returns the same four-part tuple, so the existing Mb screens and the report center both consume one contract. Another option is to let the report center call MbZKopya-style methods that open their own sheets. I'm not taking it, because the center owns its own panel, and what it needs is the request, not a UI flow.

Inside the helpers, a null ip returns RaporYok(), and the range validation moves in with it. For the Z copy, 0 and anything over 65535 give "Z numarasını girin". For the range, z1 ≤ 0, z2 < z1 or z2 > 65535 are rejected. The preview cap stays z2 - z1 >= 100, so 1–101 is refused and 1–100 passes. The Mb screens then only parse their input: int.TryParse for the Z copy and AralikOku for the range. If parsing fails they fall back to the same message. The earlier code used an `aov` helper here, and I need to make sure AralikOku exists with the same meaning.

The captured text needs care. Before, s.Metin was read on the UI thread before the background job ran, and the caller still does that by passing s.Metin as an argument. A null metin is turned into "" so the `Length == 0` fallback still fetches from the register. For the range, the print path still only rejects z1 > sonZ and clamps z2. The preview still trims its loop to Math.Min(z2, sonZ), so a range that runs past the last Z previews only the part that exists.

Other places change with this. The sheet plumbing above now calls s.Goster(text, true) instead of assigning s.Metin. RaporSheet's constructor order becomes (title, note, view, print, labels, null, date). That sheet class has to be changed to match, and every other caller of it needs checking. The report center cards, and the glue that runs such a tuple on a RaporPanel, live elsewhere. That's probably where the new entry points get wired in.

A test should pin down the following. Z 0 and Z 65536 are rejected without touching the register. A preview for a Z beyond sonZ fails with the "henüz alınmamış" message. Printing with empty text reads ZVerisi first, while printing with previewed text skips it. Text lacking the Fi/EK numbers fails with the "okunamadı" message. An "InvalidOperation" failure from FisKopya is still reported as printed. Ranges of 100 and 101 Z sit on either side of the preview cap. The print job passes Math.Min(z2, sonZ) to MaliBellekZ.